The interop code in this class is harder to read than it should be, and its variable names are misleading. Strings are copied to unmanaged memory as ANSI, but the pointers are named as if they held UTF-8, which invites someone to "fix" the encoding wrongly. Pointers are compared to and reset with zero casts such as `(_WHCONTEXT*)0` rather than `null`. One error message builds its quotes from character escapes. I want this tidied so the code states what it does, with no change in behaviour or in any message text.

Today each native call that takes a string copies it with `Marshal.StringToHGlobalAnsi` and casts the result to `sbyte*`. That applies to the category and text passed to `Module.ErrorLog`, the pool name compared with `Module.strcmp`, and the value of the `unknownChar` setter. The resulting pointers are called `category_utf8`, `text_utf8`, `pool_utf8` and `aCh_utf8`. The bytes in those buffers are in the ANSI code page, not UTF-8. The nearby comments already say "ANSI", so the names contradict the code beside them. A reader who trusts the names could assume non-ASCII text works in a way it does not, or could swap in a UTF-8 marshaller and break the byte-wise `strcmp` against the native pool names.

The null handling is noisy. The constructor sets `pWHContext = (_WHCONTEXT*)0`, and `SetContextEAB` and the `traceActive` setter test `pWHContext != (_WHCONTEXT*)0`. The pool lookup starts with `_POOL* pPool = (_POOL*)0`, and its comment refers to "C++ code at 0", which tells a C# reader nothing. Yet the same method later checks `pPool == null`. C# allows `null` for pointer types, and it compiles to the same zero comparison. So I am choosing between two spellings of one value, and I prefer the one the language offers over a cast that looks like integer arithmetic on an address.

I will rename the pointers to `categoryAnsi`, `textAnsi`, `poolAnsi` and `charAnsi`, and use `null` for every pointer assignment and comparison in this class. The pool error message currently joins `'\u0022'` characters around the name. I will write the quotes as escaped characters inside the string literal. The text stays exactly `HostConnection:<from>: pool name "<name>" not defined - property unavailable for access`. Callers or logs may match on it, so it must not change by even a character.

I considered the other option the code suggests, a different marshaller or a `fixed` UTF-8 buffer, so that the old names would become true. I am rejecting it. The native side compares raw bytes against names in the shared block and probably expects the system code page. Changing the encoding is a behaviour change, and this work is only about readability. The allocation and free calls stay in the same places and the same order, so the lifetime of each buffer is untouched.

The same tidy-up applies in the neighbouring files so the project reads consistently. The connection class uses `null` for `pWHContext` and `pCaller`. `getScreenDef` renames its buffer to `ansiName` and drops the redundant `name1` alias, which was assigned `utf8_name` on both branches. That means `FindScreen` receives the same pointer as before, after the colon has been replaced with a NUL. A `res.Initialize()` call on a freshly created `int[]` goes, because its own comment says it has no effect. A property that returns `WaitHandle.InvalidHandle` through a temporary local can return it directly. Before finishing I still need to search the project for any other `_utf8` names or `(T*)0` casts that should follow the same pattern.

None of this should alter runtime behaviour, so tests should confirm equivalence rather than new results. A lookup of an undefined pool name should throw `SCException` with the message text unchanged, quotes included. A defined pool name should still resolve to the same entry. `traceActive` and `SetContextEAB` should still skip the write when no context is attached. `getScreenDef` should still split "MENU1:3" into screen "MENU1" and application 3, and should pass the whole name with application group 0 when there is no colon.